The routine in PascalDatabaseHost that records a database failure still uses the unclear names teg, ted and tef. They stand for the write permission, the source transaction and the script context. The rest of the class already calls these allowWrite, transaction and context. Because of the mismatch, the rollback and first-failure logic is hard to read and review, and it does not line up with the CreateForeignKey path next to it. I want this routine to use the same descriptive names. Its behaviour must not change: the rollback flag and every recorded first-failure detail stay exactly as they are.

This routine decides whether a failed database call needs a rollback, and it records the first failure. The decision rests on an explicit-transaction boundary, which today is written as this.teg && this.ted is not null. Outside that boundary it only carries on for incomplete-result guards from SourceGroupConcatRead.RefusesIncompleteResult and for quoting-mode refusals. Once it carries on, it sets "database:rollbackRequired" in this.tef.HostValues on every qualifying failure. It fills the "database:firstFailure:*" keys only when no Code entry exists yet, so the first failure is the one reported.

Nothing is broken here. The trouble is that teg, ted and tef say nothing about what they hold. Nearby code in the same class already uses allowWrite, transaction, context, writeValidator, setupAuthorization and cancellationToken directly. That is clearest in CreateForeignKey, whose guard reads WarehouseForeignKeyEnabled && allowWrite && transaction is not null && writeValidator is null && setupAuthorization is null. Its comment still describes that guard as "teg is set, ted is present and both tej and tei are null". A reader has to map the two naming schemes by hand to see that this routine tests the same write context. I want one vocabulary throughout.

I could just add comments explaining teg, ted and tef. That leaves two names for each value, so I would rather use the descriptive names the class already relies on. The edit is a straight rename. Every this.tef.HostValues and this.tef.ActiveHostCallSite becomes context, and the boundary becomes allowWrite && transaction is not null. I also drop the this. qualifier to match the other call sites. The one risk in doing that is name resolution. I need to confirm that, inside this routine, allowWrite, transaction and context bind to the same members that teg, ted and tef held, and that no local or parameter shadows them. The rest of the logic stays untouched:
- Codes are cut by SafeName to at most 100 characters, with "host_database" as the fallback.
- SqlCode is written only when it is greater than 0.
- SqlState is written only when it has length 5 and every character is an ASCII letter or digit.
- Unit and routine names are capped at 150 and 100 characters.
- ColumnSubject is written only for the two schema codes.
- Line and column fall back to the host call site, then to 0.

Along with this I update the CreateForeignKey comment to the new names, and the rebuild comment that calls the token teh. InvoiceFormPascalHost has the same kind of opaque names, bbja, bbjb and bbjc. By their use they hold the context, the component name and the owner form, so I rename them to context, name and owner in the same way.

Tests should pin down that behaviour is identical. With allowWrite on and a transaction present, any failure must set the rollback flag. Without a transaction, only the refusal codes should set it. A second failure must not overwrite the first failure's details. The existing truncation and fallback rules must still hold.